On the pending-compensation page, the names in the code do not say what the values are. The FC-to-USD conversion value is called `average`, but it is not an average. The "more details" link and its click handler are named after employees, but they open the details of a claimer by ID. Another page that builds a similar table already calls this value `rate`. I want the names on this page, and the matching link names on the other listing pages, to describe what they hold and to agree across pages. What users see must not change.

The page builds an HtmlTable of pending compensation. For each claimer, `price` is the trees price plus the fields price from `Master`, in FC. That price is divided by a variable named `average` to get a USD figure. The same variable decides whether the USD column appears. One `!= 0` check is applied to the header, to each data row and to the total row, so the column shows in all of them or in none. A comment above the header check says this, and it calls the value "the same average check". Each data row also gets a LinkButton named `lnkEmployeeWhole`. Its Command handler, `lnkEmployeeWhole_Click`, redirects to View.aspx with the id from CommandArgument and an empty proj.

Both names mislead whoever reads the code next. `average` is used only as a divisor that turns FC into dollars and in the `!= 0` checks that show the dollar column, so it is an exchange rate. Calling it an average suggests it is computed from the rows, which it is not. Another listing page already divides by `rate` for the same conversion. Matching that name makes the two pages easier to compare. `lnkEmployeeWhole` has nothing to do with employees; it is just the per-row details link, so `lnkDetails` and `lnkDetails_Click` fit better. I considered leaving the link names alone and only fixing the variable. But the same link block appears on at least two other listing pages. Renaming it everywhere at once keeps the pages consistent, so I am doing it there as well.

This is a rename only, so every use has to move together. That covers the declaration, the header check, the per-row division, the per-row check, the total division and both checks on the total row. The comment wording changes from "average check" to "rate check". While I am on the per-row division, the `(double)` cast on `price/average` does nothing, because both operands are already double. I can drop it without changing the result.

The handler is wired in code with `Command +=`, so the C# references move with the rename. Still, the .aspx markup for each affected page needs a look. If any page names `lnkEmployeeWhole_Click` declaratively, it would break at runtime. The button IDs stay "id" plus the claimer id, so any client-side lookups by control ID are unaffected. The CommandArgument formats also stay as they are: plain id on this page, id plus "|" plus project on one of the other pages.

For verification, I want the rendered page to be identical before and after. That means the same FC totals and the same USD figures rounded to two places. The USD column must still appear in the header, the rows and the total row together, or in none of them, depending on the rate. Clicking "more details" must still land on View.aspx with the right id and an empty proj. The other listing pages must keep their redirects working with their own argument formats.